A Phoenix game's entities are built for two players, but there is no way to get at one player's own entities, such as which playmat child belongs to player 1 and which to player 2. Game code needs to reach each player's side of the board separately. It has to identify that side by which account owns it, not by guessing from the layout.

Today `PhoenixEntities.Create` takes both player accounts but throws them away. It builds an empty instance and calls `Reinitialize` with the serialized entities, so nothing ties an entity to a player. The serialized entity carries a parent ID and attributes, but no owner. Because of that, the playmat's children cannot be told apart. I'll add an `owningPlayerID` field to `SerializedEntity` and an `OwningPlayerID` on `EntityComponent`, and copy it across wherever entities are rebuilt. I won't infer the owner from child order or from attributes, which would be fragile. The server probably needs to send this field, and that still needs a look.

In `PhoenixEntities` I'll store both accounts and expose `Player1` and `Player2`. Each one scans `Playmat.Children` for the first child whose owner matches the account. The result is wrapped in `PlayerEntities` through a `MutablePlayerEntities`. The lookup runs on every access, so it stays correct after a later `Reinitialize`. If `Playmat` is null or no child matches, `Player` is left unset and is not an error. Tests should check that each player gets their own child, and that a missing playmat or a missing owner match gives an empty result.